The RFID test form carries leftover designer names that make the code hard to follow. The small "－" label between the start and end frequency readouts is still called label1, so anyone reading the code that shows or hides the frequency controls cannot tell what it is. The form's closing handler is named FormMain_FormClosing, though the form is FormRFID, which suggests it belongs to some other form. Please give both descriptive names that match what they are and which form they belong to. Nothing about the form's look or behaviour should change.

Today the designer file for FormRFID creates a Label named label1. It sits at point 149,140 with the text "－" and starts hidden. It is the dash between lbBaseFre and lbEndFre. In the form's code, the branch that shows TrbBaseFre, lbBaseFre and lbEndFre also sets label1 visible, and the else branch hides all four again. The FormClosing event is wired to FormMain_FormClosing, which calls StopEPCThread. That handler name does not match the form's Name of "FormRFID". The problem is only naming. label1 says nothing about the control's role, and the FormMain prefix is misleading.

I'll rename the label to lbFreDash. That follows the lb prefix used by its neighbours and says it is the frequency dash. The handler becomes FormRFID_FormClosing, the name the designer would pick for this form. One option would be to delete the label and put the dash into lbEndFre's text. That changes layout and the visibility logic, so I'll keep the control and only rename it. Location, size, TabIndex 33, text, initial Visible = false and its place in the Controls.Add order all stay as they are.

A rename has to reach every reference, or the build breaks. In the designer file that means the construction, the property block including Name = "lbFreDash", Controls.Add and the field declaration. In the form's code it means both visibility assignments. The handler rename has to be made in two places together: the method definition and the FormClosingEventHandler wiring in InitializeComponent. If only one of them changes, the build fails. I should still search the project for any other use of label1 or FormMain_FormClosing, such as another form or a resource file, before I call it done. Since Name changes, any lookup of the label by its string name would break, so that needs a check too.

No new logic is added, so the main check is that the project still compiles. After that I'd run the form. When the frequency controls are shown, the dash should appear with them, and it should hide with them again. Closing the form should still call StopEPCThread, so the EPC thread does not keep running after the window is gone.